A percentage sub-agent fee on a visa search should replace any earlier fee when it is entered again, not stack on top of it. Today nothing checks this. If an agent enters 10% twice on the same kept search, the net price could quietly grow with each entry. I want this behaviour pinned by a test so customers are never overcharged by repeated fee entries.

`VisaSubAgentFeeBL.CalculateAgentFeelevel1` takes a fee amount and a type ("%" here). It works from the `Visa_Search_RQ` kept in the session and returns a search object that carries `NetPrice`. That result is what gets written back under the same session key. The likely failure is that the second call then starts from prices that already include the first fee. 10% on 100 would then give 110 the first time and 121 the second. I don't want to assume which fields the method reads for its base, so the test should check the outcome across two calls rather than the internals.

I'll set up the environment the other tests in this class need: `SessionContext.Start`, empty `ObvatoConfig` and `ST_PORTAL_SETTINGS` lists, and a host content root under the temp path. Then I store a search with one adult, base fare 100 and total 100. I run the fee once and store the result back with the search. Running it again must give a `NetPrice` of 110. If the method currently compounds, this test will expose it and the method needs a look. Flat fees and multi-passenger searches are further cases worth covering later, but this one pins the core rule.